The screen tests build each form directly instead of opening it the way the application does. That means a wrong menu-to-screen mapping in the main form would go unnoticed. Now that the main form opens under Mono, the tests should open screens through the main form's menu handling.

Today SavesAndOpens ignores its menuId argument. It creates the screen type with Activator.CreateInstance and calls Show, copying what MainForm.OpenForm's case does. The comment says this is only until MainForm opens under Mono. So the tests exercise each screen but never the dispatch from menu id to form, and a miswired case in OpenForm would still pass.

I'll open MainForm once through a Harness helper and keep it in a static field, so every TestCase reuses one instance rather than building a new main window per case. Then I'll call OpenForm with the menuId through Harness.Open and assert the result is an instance of the expected screen type. That assertion is what actually pins down the mapping. The cast to BaseForm stays, and the rest of the save-and-reopen flow is unchanged. One caveat: the shared field assumes the tests don't run in parallel.